In the Back2 task, each block's summary always reports an average reaction time for correct answers of 0. It should count the block's trials and average the reaction times of correctly answered trials, so the summary reflects how fast participants really responded.

Today the accumulator only sets AVERAGE_RT_CORRECT to 0 and never updates it from trial results, so every block summary shows 0. I want to override DoAddResults so that each trial is reflected in the stats. Every call adds one to NUM_UNIQUE_TRIALS, read back from the current stat value. A result that is correct and not timed out feeds its reaction time into the average. I take that reaction time as responseTime minus responseStartTime. A correct timeout, meaning an item that expects no answer, has no meaningful reaction time, so it must not pull the average toward zero.

I keep a running mean (average plus the difference over numCorrect) instead of storing every reaction time, and I keep numCorrect in a field. Whether that counter needs resetting for each block still needs a look; separate blocks probably get separate accumulators. The trial logger also has to start writing result fields into the task log. The test should check, for each block, a trial count of 2, 2 and 6, and an average that matches the logged reaction times of the answered, correct trials.